When every size of an item runs out, its entry in the Favorite Items category still shows as available, even though the menu entry shows unavailable. Returning to the menu can also add the favourites category a second time. Favourites should match stock and appear once.

The out-of-stock pass calls item.EnableItem() or item.DisableItem() directly on each menu item. It disables an item only when out-of-stock entries cover every one of its sizes. That flag stays on the menu object. The favourites list probably holds separate item instances, so their state never changes. I plan to route both calls through view-model methods that take the item, so one place can update the menu item and also its favourite copy. I still need to check how favourites are matched to menu items.

In the favourites load, SessionServices.RefreshFavoriteItems is cleared only when the list is fetched again. When the cached FavoriteItems are reused, the flag stays set, and a later return to the menu adds the category again. I will clear it after either branch. A test should mark all sizes of a favourited pizza out of stock, reopen the menu, and check that Favorite Items shows it as unavailable.